On the SIMEI8 form, the thirty numbered buttons don't all fit inside the Flp_num panel, so the last ones get pushed outside its visible area. Every number button, up to 30, should be fully visible within the panel without scrolling or clipping.

In SIMEI8_Load I create thirty buttons, numbered 1 to 30, and add them to Flp_num. Each is 160 by 70 and uses the font of Btn_simei. At a height of 70, the rows they wrap into are taller than the panel's client area. The last buttons end up below the visible area, so button 30 can't be seen or clicked. I could enlarge the panel or the form, but other controls are probably laid out around it. Shrinking each button's height to 60 keeps the width, so the same number of buttons per row still fit. It also keeps the font and text, and it makes all rows fit.

I should check that the text is still legible at 60 pixels with Btn_simei's font. A test should open SIMEI8 and assert that the panel's ClientRectangle contains the bounds of Controls(29), the thirtieth button. That pins the layout against regressions. The same test run also covers unrelated fixes, such as config label spacing.